The appointment-grouper transaction page (landador.agrupadortramitecita) does not build. Its class relies on pieces and imports the project does not provide. It should compile alongside its sibling transactions, so groupers can be viewed, inserted with the next number for their revenue source, updated and deleted.

The partial class imports GeneXus.Data.NTier.ADO.MSSQL, its SQLClauses namespace and GeneXus.Application.Serialization. As far as I can tell, nothing in this part of the file uses them, and they probably do not resolve in this project. The sibling cursor and procedure classes get by with GeneXus.Data, GeneXus.Data.NTier and GeneXus.Data.NTier.ADO. So I drop those three directives instead of adding references to satisfy them. The dsDefault field is declared as GeneXus.Data.IGxDataStore. I switch it to the bare IGxDataStore so it resolves through the imports that remain. I still need to check where that interface actually lives.

That alone will not build the class. Its code calls members, a cursor helper and a numbering routine that nothing defines. Those go in companion files: the remaining partial members, the agrupadortramitecita__default cursor definitions, and a procedure returning one past the source's highest AgrupadorTramiteCitaId, or 1 if there is none. A test should confirm the build, the insert numbering for an empty and a populated source, and that deleting a grouper that is in use is refused.